The list-test helpers always read displayed rows from the main data set and never let the message loop go idle. Analytics sets (by customer, winner or INN) therefore cannot be checked through the grid. The helpers should report what the user actually sees, whichever set is on screen.

`Shown` turns each grid row into a `KonkursRec` by reading the index in cell 0 and looking it up in `Analitics_Arrays(0).Konkursi`. That is only right while the main list is displayed. Once an analytics set is chosen from the `MList` menu, the row indices point into that set's own `Konkursi`, so slot 0 returns the wrong records or none. The program already tracks which set is on screen in `MPublicVars.AnaliticsArrayIndexToShow`, and I will look the rows up there. Passing an index in from each caller would mean every test tracking state that the form already keeps. When the main list is shown, that index is probably 0, so the existing list tests should behave as before.

`WaitForList` pumps with `DoEvents` and a short sleep until the buffer is loaded and the grid flags clear, or 15 seconds pass. The real loop also goes idle between events, and some work may well hang off `Application.Idle`. `DoEvents` alone probably does not raise it, so I will call `RaiseIdle` each pass. That should make the helper behave like the running program, not stall until the timeout. The new analytics tests should pin this down: build a customer set and check the exact registry numbers shown, then save, reload and delete it. A reloaded saved set needs the notices of both laws, which the loader has to read.